Two test classes each define their own identical private helper for answering a phone prompt. The helper settles the app, answers with a line that defaults to "ok", asserts that the answer was accepted, and settles the app again. This duplication invites drift. The wanted outcome is that the app fixture itself offers a single shared way to answer prompts, and that every test uses it.

In this onboarding test class, and again in the device test class, there is a private static Answer(AppFixture app, string line = "ok"). Both copies call app.Settle(), assert Phone.Answer(line) is true, then call app.Settle() again. Callers pass a specific reply, such as a menu choice like "2", a new name, or an image action. Otherwise they rely on the "ok" default to dismiss alerts. Two copies mean a fix to the timing or the assertion in one file can silently miss the other. Since every copy already takes the AppFixture, the behaviour naturally belongs on the fixture as an instance method, app.Answer(line). I prefer that over a static helper in a shared base or utility class.

I'll add Answer to AppFixture with the same "ok" default. It must keep both Settle calls and the Assert.True, so that a prompt that isn't open still fails the test. Then I delete both private helpers and switch every call site to app.Answer(...). That includes the onboarding helper that answers the device-found prompt and the Picture helper. Phone.Answer is used statically, so the fixture method should call it the same way. Behaviour shouldn't change, and the existing tests passing unchanged is the check.